The vehicle physics script is full of confusing local names: a misspelled "directoion" in the transmission logic, "stare" for the inner-wheel steering multiplier, a cryptic "mF" for the wheel mesh filter, and in the speed-sensitive steering code "minVelocity" and "maxVelocity" that actually hold steering angles, with the names backwards relative to what they mean, so a comment has to explain them. Please rename these so the code reads correctly on its own, and tidy the track-rotation accumulation. Behaviour must stay exactly the same. This is a readability cleanup only.

The script works, but several locals say the wrong thing. In ProcessTranssmision the result of GetMoveDirection lands in "directoion", which is a typo repeated in both the forward and backward throttle branches. The steering helper keeps a per-wheel multiplier called "stare". It is 0.6 for the outside wheel of a turn and 1 otherwise, and then it scales steerAngle * controlHorizontal in the Mathf.Lerp toward the collider's steer angle. The wheel setup code holds the render wheel's MeshFilter in "mF" and reads sharedMesh.bounds.size.y / 2 from it as the unscaled radius.

The worst of these is in the speed-sensitive steering. "maxVelocity" is 10 and "minVelocity" is 90, capped by handlingData.steeringLock. Neither holds a velocity. Both are steering angles, the low-speed and high-speed limits that Mathf.LerpAngle blends between. The comment above them admits the names look swapped. The blend factor "critKmh" is kmh divided by 200, times 1.5, clamped to 0..1. It is a blend weight, not a speed. I want names that make that comment unnecessary, so I'll use lowSpeedSteerAngle, highSpeedSteerAngle and speedBlend. I'll change the comment so it just states that the low-speed angle is up to 90, capped by steeringLock, and the high-speed angle is 10 degrees. I considered swapping the values between the existing names, but any name with "Velocity" in it is still wrong. I'm keeping the maxVelocityDiv constant as it is. It really is a speed divisor, and the following comment about reaching the high-speed angle near 133 km/h still reads fine.

The other renames are straightforward. "directoion" becomes direction, "stare" becomes steerFactor, and "mF" becomes meshFilter. In the track rotation update, the temporary "d" only holds vehicle.wheels[0].collider.rpm before it is multiplied by Time.deltaTime. I'll inline it into the traveled accumulation. The expression is identical, so evaluation order and the result don't change.

These are all method locals, so nothing outside the file can refer to them. I still have to catch every use inside each method. The comparisons against 1, 0 and -1 in both throttle branches, the declaration and all four assignments of the steering factor plus its use in the Lerp, and the LerpAngle call all have to be updated together. A missed one would not compile, which gives me some safety. I'm deliberately leaving alone anything that could be public or serialized, such as the method name ProcessTranssmision, and also the odd "wheelSize=" spacing. Renaming those could break callers or inspector data, and that would be a separate change.

Edge cases are limited because the arithmetic is untouched. The 0.6 and 1 factors, the clamp bounds, the steeringLock cap, and the LerpAngle argument order (low-speed angle first, high-speed second, weight third) all stay exactly as they are. I need to watch that argument order in particular during the rename, because the old misleading names make it easy to reverse them by mistake.

A test should pin down that behaviour is unchanged. The computed steerAngle should be the lock-capped low-speed angle when speed is 0 and should reach 10 at or above the speed where the blend clamps to 1. In ProcessTranssmision, throttle should apply when the input and the move direction agree or the direction is 0. Outer-wheel steering should be 60% of the inner wheel's target. A regression check comparing these outputs before and after the rename across a few speeds and inputs would be enough.